The attached ACL behaviour for UI elements has two problems. First, every element that ever gets an Acl or Role value is kept in a static list forever, so windows and controls that are closed can never be garbage collected, and the list and the refresh work keep growing for the life of the app. Second, setting Acl or Role on an element does nothing visible until the acl or user manager fires a change event, so freshly created controls show the wrong state. Elements should get their rule applied right away once the managers are set, and closed ones should be released.

Right now OnAclChanged and OnRoleChanged add the element to the static _managedUiElements list, which holds strong references. Nothing removes entries, so every element that ever had one of these attached properties set stays reachable from a static field. Its visual tree and data context stay reachable too. RefreshAcl then walks all of them and calls Dispatcher.Invoke on each, including elements from windows that no longer exist. The class summary even admits "nothing removes it." The other complaint comes from the registration path itself. It only records the element. ApplyUiElementAcl runs only from RefreshAcl, and RefreshAcl is driven by the manager events, so a new control sits in its default visibility until something unrelated changes.

For the leak, I want the list to stop keeping elements alive, without depending on Unloaded events. Hooking Unloaded and removing there looks tempting, but Unloaded also fires when an element is temporarily taken out of the tree, for example by tab switching or virtualization, and the element may come back. Dropping it on Unloaded would silently lose ACL tracking. Holding WeakReference<UIElement> avoids that question: the entry lives as long as the element does. RefreshAcl iterates a ToList snapshot so it can remove dead references while looping. The duplicate check changes from Contains to an Any over TryGetTarget with reference equality. Dead entries between refreshes are harmless, because they only cost a failed TryGetTarget.

For the missing first application, both change handlers call ApplyUiElementAcl with the element's current GetAcl, GetRole and GetUsage as soon as it is registered. They do this only when _aclManager is non-null, since ApplyUiElementAcl probably depends on the managers and InitializeAcl may run after XAML sets the properties. Elements registered before initialization still wait for the first event, as before. The handler runs on the element's own thread here, so no dispatcher hop is needed. Setting both Acl and Role applies the rule twice, and the first pass sees a partial state, but the second pass settles it.

I'll update the summary and the InitializeAcl remarks to match. Tests should check three things. After dropping all references to an element and forcing a collection, a later refresh must not touch it and must remove its entry. Setting Acl on an element after InitializeAcl must change its visibility or enabled state immediately. Setting a property twice on the same element must not duplicate its entry.